The HTTP helper that posts form data or fetches a URL is hard to read. Its locals have names like count2 and data2 that say nothing about what they hold. It also copies the response into temporaries only to return them on the next line. The same kind of naming turns up across the project, for example seriasNumber, ffos and rsMonitor. I want these read paths tidied so maintainers can follow them. Behaviour, including request bodies, encodings and return values, must stay exactly the same.

Today the Windows path builds the form body by hand. It loops over the NameValueCollection, puts "&" before every pair once a counter is above zero, escapes keys and values and turns "%20" into "+". The counter is called count2, and it really counts the fields already written, so I'll rename it fieldCount. For GET, both paths store the DownloadData result in data2 and then decode it with wc.Encoding. I can decode the call's result directly. In the non-Windows method, data2 holds the UploadValues reply, which is then decoded as UTF-8 through a throwaway response variable. I'll call that buffer responseBytes and return the decode directly.

I'm keeping this strictly to names and inlining. I'm not switching the Windows path to UploadValues, even though the comment says it sends the same encoding. That would be a behaviour change, beyond a readability pass. The two decode paths also stay separate: wc.Encoding for downloads, UTF-8 for uploads. The surrounding try/catch and the if/else structure stay untouched. The same sweep renames seriasNumber, ffos and rsMonitor elsewhere, and drops a redundant uint cast and an alias variable in ConvertStringToHex. A test should pin down that a collection with a space-containing value encodes to the same body, with "+" and "&" placed correctly. It should also cover an empty collection giving an empty body, and GET responses decoding to the same string as before.